In `initialize`, the three default phase members (PV1, PV2, PV3) are each given a list built as a copy of a shared, always-empty local list. This is roundabout: readers may think the defaults start with shared content. Each default should simply start with its own independent empty list, with the same behaviour as today.

Right now `initialize` declares a local `list` that never has anything added to it, then passes `new List<string>(list)` to each of the three `phase_object` defaults. Each member already gets a distinct list object, so there is no sharing bug. But the copy step suggests a common template that might hold entries, and the nearby comment talks about "its own copy of this list", which adds to that impression. Because the source is always empty, copying it gives exactly what `new List<string>()` gives.

I'll drop the local and construct a fresh empty list directly for each member. I'll also reword the comment to say "own empty list" while keeping the point about changes staying with one member. I won't pass a single shared instance to all three, because that would bring back the aliasing the comment warns against. Nothing else should need to change. If anything is tested, it should check that each of the three members starts with an empty list, and that adding to one member's list leaves the others unchanged.